Today the main window gives no sign when the network drops. An update's progress (loading, ready to install, failed) shows only on the settings page, and the update can only be installed from there. I want a bar above the current view for a lost network, and another for an update that is loading, ready or failed. When the update is ready, that bar should have a button that starts the installer.

Two smaller fixes are also needed. After a successful login, the login page should clear the credentials it holds before it goes away. The back button should not work while it is hidden.

Right now `Render` in the main window decides which page to show and sets the back button's visibility. It does nothing about connectivity or updates. The update stage text lives only inside the settings view's status switch. That switch covers `LaedtHerunter`, `Bereit` and `Fehler`, and falls back to the last check error or "Aktuell". So a user who never opens settings never learns that a new version has been downloaded or that the download failed. They also get no hint that the phone cannot register because the network is gone.

I want the window to show the same words the settings page uses, not a second copy. So I'll move the three stage cases out into a static `UpdateStageText(UpdateFlow)` on `SettingsView` that returns null for any other stage. The settings page keeps its own fallback by applying `??` to that result, and the window opens its bar exactly when the text is non-null. This keeps the two places from drifting apart. The "Aktuell" and check-error messages stay on the settings page only, because a bar saying "up to date" would just be noise. Severity follows the stage: success when ready, error on failure, informational while loading. The install button is visible only in `Bereit`.

The install button starts `flow.InstallerPath` through the shell and returns early if there is no path. If the start throws a `Win32Exception`, for instance when the file is gone or the user declines elevation, I log it through `Phone.AddLog` rather than crash. I don't need to block installation during a call here. The installer ends the app with `--quit`, and that is refused while a call is active, so the running call is protected on that side. The network bar is just `!_services.NetzVerfuegbar`. I still need to check that this property exists on the services object and that its change raises the same notification that triggers `Render`. Both bars, the button and its `Installieren_Click` handler also have to be declared in the window's XAML above `Host`.

Login has its own gap. When the account becomes `Ready` with complete settings, `Render` calls `Back()` at once, so the login view is never rendered again. The view presumably clears its password fields in `Render`, so that step never happens. I'll call `_login.Render()` first, then `Back()`, then return. `Back()` probably re-renders the new page itself, so continuing the old pass would only repeat work, or work with the stale `_seite`.

For the back button, I currently only collapse it during a call or when the history is empty. I'll compute the condition once and also set `IsBackEnabled` from it, so a hidden button cannot still act on a back gesture.

Tests should cover the following. `UpdateStageText` returns null for any stage other than loading, ready and failed. It includes the manifest version when loading or ready, and the error text when failed. The settings page still shows "Aktuell" or the check error when nothing is in flight. The install button appears only when ready. A missing installer path does nothing. A failed start ends up in the log. After login, the login view has cleared its fields by the time the previous page shows.